Selling something from the common draw gives the wrong price. The confirm text and the coins credited come from the table entry one before the drawn rocket item or common character. The same happens with rare and legend sells. So the player sees one amount, or a different item's name, and gets paid for a different entry. Sell prices and names should match what the draw showed. Also, opening a drawn rocket item from the choose screen should carry along which stored draw it came from.

In the common choose manager, the sell path uses the raw draw index. The confirm label calls RocketItemName(item) and the character branch uses Characters.map[rand].CommonSell. SellConfirmButton credits RocketItem.map[item].ItemSell or Characters.map[rand].CommonSell. The existing comment already says the draw display uses item + 1. The tables are keyed one higher than the draw index, so every sell reads the neighbouring row. If the tables start at key 1, an index of 0 probably fails the lookup outright. The rare manager has the same mistake for RareSell and LegendSell, and its comment assumes keys starting at 0.

The fix I want is to add one at each sell lookup: item + 1 and rand + 1, in both the label and the credit. I'm not shifting the drawn index itself, because the draw display and other uses already add one. Changing the index would break those and the storage entries keyed on it. That makes the stale comment wrong, so it goes. The label and the credit must use the same key, or the shown price and the paid price will differ again.

Separately, when kind < 5 the choose flow opens the rocket item info with _kind set to "Choose", but _storage is never set. The info panel probably needs it to remove the right entry from the item storage when the player acts there, the way the sell path removes _storage itself. That needs a look in the rocket info code. Tests should check that selling a drawn common character adds exactly Characters.map[rand + 1].CommonSell to the Coin pref. The confirm label should show the same value, or RocketItemName(item + 1) for items. Rare and legend sells should credit RareSell and LegendSell from rand + 1.